The colour-window jobs test opens the whiteness/tint window from the colour window but only checks that it is visible. It should check the whiteness and tint values the window shows, so that a wrong formula or a wrong white point gets caught.

Today the test clicks ButtonWTI on the colour window, opens frmWTIndex through StartPath.OpenForm and asserts only WTI.Visible. That passes even when the window shows nonsense. The input colour is probably the sRGB red primary. It gives Y = 21.26, and x = 41.24 / 64.43 ≈ 0.64007, y ≈ 0.32997. With the D65 white point (0.3127, 0.3290), the CIE whiteness works out to W = Y + 800(xn − x) + 1700(yn − y) ≈ −242.3. The tint works out to T = 1000(xn − x) − 650(yn − y) ≈ −326.7.

I replace the visibility check with range checks on lblW and lblTW, read through the existing Num helper. Each range is ±0.5 around the computed value, which allows for rounding in the label text. I put the arithmetic in a comment so the expected numbers can be checked by hand. Both results are negative, and that is fine for a saturated red. If the window clamps values or flags them as out of gamut instead of showing the raw numbers, I need to check whether Num still parses the label text.